When the web project is installed over FTP, the result is incomplete. The copy_from_folder sources are all copied into the target root instead of into their own destination folders, so files such as the App_Data dictionaries are missing from where they belong. Earlier text replacements in the solution file also get lost, so placeholders like ##PATH## are still there afterwards. The FTP install should produce the same layout and the same fully substituted files as a local install.

Today, the FTP install loop passes every source directory to CopyDirectoryFTP with formerDirectory as the target, so each folder lands flat in the root. InstallerHelper.GetDirectories already returns destination/source pairs, so I will use those and turn the backslashes in the destination into forward slashes for FTP. ReplaceInFile has a related problem: it reads the local template on every call. A second replacement in WebProject.sln therefore re-uploads the template and wipes out the first one. I will have it download the remote copy first and fall back to the local template only when that download throws a WebException. I am also changing mPort from "" to null, which probably matters wherever the port is checked for being unset; I still need to look at those checks.

The FTP test should assert that App_Data/Dictionaries/en-US.dic exists under cms and that WebProject.sln contains no ##PATH##. The pyftpdlib server runs with redirected stderr, so I will call BeginErrorReadLine to drain its log. Otherwise the pipe can fill up during the larger copy and stall the server.